The programming device COM class does not expose OnModeChange, OnProgress, OnUpdateFileProgress or OnFileUploadStarted as events. C# callers cannot subscribe to mode changes, progress or file upload notifications with ordinary += syntax. These four notifications should be usable as normal .NET events on the class.

The class that implements IProgrammingDeviceControl2 declares its interface methods as extern InternalCall members, such as RunSelfTests and PulseGenerate. It has no event members for the _IProgrammingDeviceControlEvents source interface, so the notification delegates cannot be reached from the class. In the events provider, subscription goes through plain add_OnModeChange and remove_OnModeChange methods. Those are not C# events, so nothing on the class side can bind to them as an event. I will declare the four events as public virtual extern on the class, using the existing _IProgrammingDeviceControlEvents_*EventHandler delegate types. This matches how the rest of the class forwards to the runtime.

The provider needs a matching change. Each pair of add_X and remove_X methods becomes a single event with add and remove accessors, and the accessors use value where the methods took h. The advise and unadvise logic stays as it is: the add path builds a sink helper and advises it, and the remove path takes out the first helper that matches. The release of the connection point when the list empties stays too. The other three event pairs in the provider need the same conversion, and that still needs a look.

A test should check three things. First, += on the class advises exactly one helper. Second, adding the same handler twice makes it run twice per event and needs two removals. Third, removing the last handler sets both m_ConnectionPoint and m_aEventSinkHelpers back to null.